The script converter produces JavaScript and tax-block code that behaves differently from the source in several places. The generated loops over the sched11 and sched12 code arrays run one step past the end of the array. A "return X unless (c)" line always becomes a return of 0.0 and drops X. A "when (a...b)" range with three dots is treated as inclusive at the end, like two dots. A ".floor" conversion can grab too much of the line when it holds other parentheses. The converted forms should match the source semantics so that computed amounts are correct.

The converter writes its output as strings, so each fault sits in a replacement template or a regex. The sched11 and sched12 blocks emit a loop bounded by `idx <= sched11_code_array.length` and `idx <= sched12_code_array.length`. The last pass reads the element at index `length`, which does not exist, and passes it to `SFForms.StorageManager.getValue`. The fix is to emit `<` in both templates. Nothing else in those blocks depends on the bound.

For `_RxReturnVlaIfCondition`, the replacement is hard-coded to `return 0.0`, and its own comment admits that the captured number is unused. I want the template to return that captured value. The regex appears to capture the number in numbered group 4, since `${Condition}` is named but the value is not, so I'll use `$4`. Before relying on that, I need to check the group order in the regex declaration. If it has a named group for the value, I should use the name instead.

The `when` range conversion always emits `amount <= ${RangeEnd}`, and its comment states that this holds for both two and three dots. Ruby-style `...` excludes the end, so a bracket table written with three dots currently overlaps at each boundary. Adding a second regex for the three-dot form would duplicate the if/else-if handling. Instead, I'll match `_RxWhenRangeValue` once on the line and pick the end operator, `<` if the range text contains "..." and `<=` otherwise. Then I'll splice that operator into both the `if` and the `else if` templates. To find the dots I'll concatenate RangeStart, group 5 and RangeEnd and test for "...". I'm assuming group 5 is the dots between the bounds, and that needs confirming against the pattern. A two-dot range must never contain "...", which should hold as long as the bounds are plain numbers.

The floor conversion uses `\((?<Content>.*)\)\.floor`. Because `.*` is greedy, the match starts at the first '(' on the line and runs to the last ").floor". The do-loop then trims leading '(' until the counts balance. That trimming only counts characters, so it can stop on a substring whose counts balance but whose parentheses do not pair. A non-greedy quantifier would not help, because the match would still start at the first '('. .NET balancing groups can express "one balanced parenthesized expression ending right before .floor" directly: alternate `[^()]`, `(?<open>\()` and `(?<-open>\))`, then close with `(?(open)(?!))`. With that, "f(a, (b).floor)" matches only "(b).floor", and nested content such as "((a+b)*c).floor" stays whole. I'll leave the trimming loop in place. Its balanced-count branch succeeds on the first pass, so the unbalanced path no longer runs. I'll update its comment to say so rather than restructure code that still works.

On edge cases, the regex engine tries start positions left to right and backtracks, so a '(' that never closes before ".floor" will fail from that position, and the engine moves on to the next '('. A line with several `.floor` uses still goes through whatever repetition the surrounding loop already does. I haven't changed that. Parentheses inside string literals would confuse both the old and the new pattern.

Tests should check several things. The emitted loop text uses `idx < sched11_code_array.length` and `idx < sched12_code_array.length`. "return 5.0 unless (x)" yields `if (!x) { return 5.0; }`, with whatever brace escaping the template currently produces. A two-dot and a three-dot `when` produce `<=` and `<` respectively, in both the first (if) and later (else if) positions. "f(a, (b).floor)" becomes "f(a, Math.floor(b))", and a nested expression before `.floor` is wrapped whole.